The sales funnel panel on the dashboard writes each stage name straight into the page markup. When a stage name contains characters such as <, >, & or quotes, the row renders wrongly or the layout breaks. Stage names should always appear exactly as typed, whatever characters they contain.

The funnel renderer maps `d.rows` into a template string per row and assigns the result to `cont.innerHTML`. The `r.etapa` value is interpolated unchanged, so anything in a stage name that looks like markup is parsed as markup rather than shown as text. The other values in the row are `pct` (computed with `Math.round`), `r.cantidad` and `r.tasaConversion`. These are probably numeric, so I can leave them alone. I could rebuild each row with `createElement` and `textContent`, but that rewrites a compact template for one field. A small escaping helper next to `money` and `fmtFecha` keeps the template as it is and can be reused.

The helper turns the value into a string, maps null or undefined to an empty string instead of the words "null" or "undefined", and replaces & first so the later entities are not escaped twice. It then replaces <, >, double quote and single quote. Inside this generated C# string, a double quote is written doubled, so the regex has to be spelled that way. The other renderers in the file that put server text into `innerHTML` probably need a look too. A test should check that a stage named something like `<b>A & "B"</b>` appears literally in the funnel row and that a null stage name gives an empty label.